AudioEffect has no plainly named way to be set up, started, stopped, asked whether it is still playing, paused or resumed. Its existing entry points have unclear names, and pause and resume are missing entirely. Code that drives special effects generically needs these operations to control audio the same way as other effects.

AudioEffect already has the behaviour I need, just behind unclear method names. AAAAAAAAAAAAAAAAAbf is the setup, AAAAAAAAAAAAAAAfu starts playback (AAAAAAAAAAAAAAAAwk simply forwards to it), and AAAAAAAAAAAAAAAAnl stops. AAAAAAAAAAAAAAAAAAAAAla answers the opposite of "is it playing", so my IsPlaying must negate it. I will add thin public wrappers (Init, Play, Stop, IsPlaying) instead of renaming the originals. Existing callers, AAAAAAAAAAAAAAAAwk included, keep working, and the change stays contained. Pause and Resume have no existing counterpart, so they call audioSource.Pause and UnPause directly.

These members are probably what ISpecialEffect now asks for, so its other implementers likely need the same members, and I still need to check that. I also need to look at what AAAAAAAAAAAAAAAAAAAAAla reads, so I know whether a paused source counts as playing. A test should check three things. IsPlaying is true after Play and false after Stop. Pause followed by Resume carries on from the same point. Pause before any Play does not throw.